In the GameScene setup, the portal window's Enter button and its title sprite are never handed to the portal UI. So the portal tutorial course has nothing to raise over its mask when it points the player at Enter. The portal course should reach the window and show its Enter title properly.

This setup code already builds the tutorial part of GameScene. It puts TutorialManager on `Tutorial`, wires the pointers under `UI Root/Tutorial`, and taps the quit menu's `Continue`, `Next` and `Title`. It never touches `controller.uiPortal`. The portal window's `imgPortalEnter` and `imgPortalEnterTitle` are probably still empty. The portal course, which lifts the Enter title above its mask, then has no sprite to work with.

I'll find the `Enter` child under `controller.uiPortal.transform`. I'll take its UISprite as `imgPortalEnter` and use the existing `Sprite` helper for its `Title` child. This belongs with the tutorial wiring because it is the course that needs these references. I'll do it before `go.SetActive(true)`, so the references exist before the tutorial's objects come alive. The header comment should also mention the portal window.

Test B23 now lets the portal course go past selecting the portal, on to building it and travelling to the old portal. Once that run reaches the Enter step, the test should check that the title shows up.